The login UI button that shows a caption and reports an int value on click is written in a verbose style. Every member access carries `this.`, and calls go through `base.`. Delegates are wrapped in explicit constructors. It should read like the neighbouring login scripts being cleaned the same way, with behaviour unchanged.

Right now Awake finds the "Label" child and takes its UILabel. It gets the UIButton and registers OnClicked through `new EventDelegate(new EventDelegate.Callback(this.OnClicked))`, then sets `_value` to -1 as the "not yet set" marker. SetCaptionAndValue colours the caption with TextColor and stores the value. OnClicked copies Clicked into a local and, if it is non-null, invokes it with `_value`. Nothing here is wrong. The noise just hides the logic, and it makes this file inconsistent with the server item and role list scripts that are getting the same cleanup.

I'll drop the `this.` and `base.` qualifiers. I'll also let method group conversion build the callback, passing OnClicked straight to the EventDelegate constructor. There are no locals or parameters that shadow the fields, so dropping the qualifiers is safe. I'll keep the local-copy null check and its comment rather than switching to `?.Invoke`, so the pattern stays as it is. A quick check should confirm that clicking still raises Clicked with the stored value, and with -1 before SetCaptionAndValue is called.